The result popup's reward code is noisier than it needs to be: boolean ternaries that just return true or false, and casts to long that add nothing. It should read plainly, in line with the other UI cleanups, without changing arrows, payouts or gold totals.

When the popup opens, it picks the panel sprites from GameManager.Instance.isWin. It then sets _myArrow.enabled when isWin >= 0 and _enemyArrow.enabled when isWin <= 0, each through a "? true : false" ternary. The comparison is already a bool, so I can assign it directly. For the reward, a win adds bettingPrice * 2 to PlayerInfo.Instance.Gold and a draw adds bettingPrice. Both use an explicit (long) cast. If bettingPrice is an int, multiplying by 2L promotes it to long before the multiply. So dropping the cast cannot bring back an int overflow, and the result is the same. The draw case works through implicit widening into Gold, which is probably long.

I'm doing the same kind of tidy-up in GameoverPopup's retry button, ShopButton's misspelled local and ContinuePopup's price local, so the style stays consistent. A test should pin the arrows and gold for isWin values below, at and above zero, including a large bettingPrice.